The create-case response advertises its sending profile as "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:WebServicesMessaging-2.0". It also pulls its ECF types from the PelsaVex namespaces. The correct OASIS identifier is the legalxml-courtfiling URN, and the types should come from the LegalXml namespaces, so the message matches the ECF 4.0 profile that partners expect.

Right now this file imports the Ecf, WebServiceMessagingProfile and CreateCaseResponse namespaces under Oasis.PelsaVex.CourtFiling.v40. It builds a CreateCaseResponseMessageType whose SendingMDEProfileCode is hard-coded to the pelsavex-courtfiling URN. The rename is project-wide: the same namespaces move to Oasis.LegalXml.CourtFiling.v40, and the case-list, case and filing-receipt responses change their profile string the same way. This file has to follow, or it stops compiling against the renamed types and emits a URN that no longer matches the rest.

I'm keeping the literal string in place, matching the sibling files, rather than pulling it into a shared constant. That keeps the change a mechanical rename that is easy to review. The literal is repeated in several places, though, so I still need to search for any leftover "pelsavex" text or fully qualified type names. A test should check that the create-case response carries the legalxml-courtfiling WebServicesMessaging-2.0 URN, as the existing receipt test already does for the filing response.